The object documentation endpoint, documentation/object/{technologyId}/{systemId} with an objectUri query parameter, returns modification documentation that belongs to other systems or technologies. The lookup goes by object URI alone, and the same URI, such as a UNC path, can exist on several systems or under a different technology. A user who opens the documentation of an object on one system sees results recorded for a same-named object elsewhere. The endpoint should return only the modification documentation recorded through that system's entry points for the technology in the route, so each object's history is accurate.

Right now the controller opens the documentation read storage, runs a query, and adds every record it reads into modifyDocumentations. It does not check which system or technology produced the record, even though each ModifyResult carries a SystemEntryPointId. Because the query matches on the object URI, two systems that share a path both feed into one response. The systemId and technologyId in the route do nothing to narrow these results.

The fix I want is to fetch the entry points of the requested system from ISystemStorage via GetSystemSystemEntryPoints(systemId) and keep only those whose TechnologyId equals technologyId. Then, in the read loop, I add a record only if its ModifyResult.SystemEntryPointId is in that set. Pushing the condition into the storage query would be cleaner in principle. But the read storage interface probably has no criterion for entry points, and filtering in the loop leaves the query contract as it is. The entry point list of one system should be small, so a linear Contains over an array is fine. If the system has no entry points for that technology, the list simply comes back empty, which matches the existing "stays empty and continues" behaviour. I still need to check whether the user comments collected alongside need the same scoping. This change only touches modify documentations.

For the test, I need direct access to storage, so the test host exposes its storage ServiceManager as a Storage property. The test creates two systems, each with a technology 2 entry point, and writes a modify documentation for the same URI on each, with different result codes (7 and 8). Asking for the first system with technology 2 must return exactly one record with code 7. Asking for that system with technology 1 must return none. That pins down both the system filter and the technology filter.